Several local variables and parameters in the game scripts have misleading names. In PlayerController, the string that builds a UI button name is called `number`, and the constructor parameter is `characterObject`. The enemy aim vector is called `position`, the item's material is `playerColor`, the spawner's wave size is `d`, and its overlap results are called `gameObjects` though they are colliders. Readers misread intent. Rename these so each name says what the value is, with no change in behaviour.

In PlayerController the ability-switch handler starts a string at "Button", appends a digit for whichever key fires first in the if/else chain, and passes it to GameObject.Find. Calling that string `number` hides that it is a whole GameObject name, so I am renaming it `buttonName`. The constructor takes `characterObject` and assigns it to the `character` field. I want the parameter to be `character`, which means the assignment has to become `this.character = character`. Without `this`, the parameter would simply assign to itself and the field would stay null. That is the one spot where a rename could quietly change behaviour, so I check it carefully. The rest of the constructor, which finds the ManaSlider, uses no renamed identifiers.

The same treatment goes elsewhere. In EnemyController, the flattened vector from the enemy to the player is a direction, not a position. In Item, the fetched value is a Material whose color gets set, not a color. In EnemySpawner, `d` becomes `enemyCount`. The OverlapSphere results become `colliders`, which also stops the loop variable `gameObject` from shadowing the inherited MonoBehaviour property. In LevelGenerator, `nd` becomes `neighbour` in the sorted insert. No logic changes, so a test only needs to show that behaviour is unchanged. It should check that PlayerController's field is non-null after construction and that each key still highlights the same Button1 to Button4.